The code that turns published apps into resources is hard to read because several local names say the wrong thing. A flag that decides whether a resource gets a desktop control object has a name about auto-updating. A check for another desktop with the same aggregation id is named as if it compared sizes. The 32-pixel icon pick is called a 32-bit image. The colour-depth mapping switches on bare numbers. I want names that say what each value means, with no change in behaviour, so the next person does not misread the desktop-control or colour-depth logic.

Several names in this class describe something other than what the value does. In CreateResource, a local bool named autoUpdatedManually starts false. It becomes true when the desktop assignment type matches "assign-on-first-use" ignoring case, and when the permissions contain "machine-poweroff". At the end it decides whether an MPSDesktopControlImpl is attached. The doc comment repeats the bad name. Nothing about it concerns updating. It means "this resource needs a desktop control object", so I rename it needsDesktopControl and change the summary to match. The two places that set it and the one place that reads it keep the same conditions.

Earlier in the file, foundSmaller holds the result of an Any over allApps. It looks for a desktop whose AppName differs from initialApp's and that shares its aggregation resource id. No size or ordering is compared anywhere, so "smaller" misleads. hasDuplicateDesktop describes the test. The early return false when it is true stays as it is.

The icon selection picks the first entry in app.IconData with ColorDepth == 4 and Size == 32 and uses it as the display icon. The local is called thirtyTwoBitImage, but 32 is the pixel size, not the bit depth. I name it fourBpp32PixelIcon so both filter terms are visible. I keep the literal 4 in that lambda on purpose. It is an icon bit depth, probably 4 bits per pixel, and it is a different scale from the app's ColorDepth field. Reusing a "high colour" constant there would suggest a link that does not exist.

The colour-depth switch maps app.ColorDepth values 1, 2, 4 and 8 to COLOR_16, COLOR_256, COLOR_HIGH and COLOR_TRUE. Any other value leaves colorDepth unset. The numbers look like a bit field, which reads as bits per pixel unless you already know the encoding. I replace them with named constants on AppSettings, one per level. Those constants are probably new and are defined with the settings type in another file. They must be compile-time constants, either const or enum-backed, so they can serve as case labels. Their values must stay exactly 1, 2, 4 and 8, or the mapping changes without anyone noticing. The default path, no match and nothing set, stays the same. Any other code that reads app.ColorDepth with raw numbers should probably use the same constants, and I still need to check for such code.

I am not adding an enum or changing the type of ColorDepth on the app model. That would reach into parsing and serialisation, and this should stay a rename with no behaviour change. Keeping the field an integer and naming its known values gives readability at the lowest risk.

Behaviour does not change, so the tests should pin down the current results. Assign-on-first-use, in any letter case, yields a desktop control. The power-off permission yields both SetDesktopCanPowerOff(true) and a desktop control. A desktop with neither gets no control. Each of the four colour-depth inputs maps to its level, and an unknown value such as 3 stays unset. The display icon is the 4-bit, 32-pixel entry when one exists. A desktop that shares its aggregation id with a different desktop still makes the check return false.